The virtual intersection point form (frmXuJiaoDian) can store each intersection it works out, but nothing checks that a stored point stays as it was once the form goes on to compute and store another. If stored points are later overwritten, survey data is silently corrupted. A regression test should guarantee that each saved intersection stays a separate point with its own name and coordinates.

The neighbouring test already stores two points through a form and checks the last two entries of Document.ProjectData.ListStore. I want the same guarantee for frmXuJiaoDian. The risk is the form keeping one point object and handing it to the store again, so an earlier entry would change along with the current result. Nothing in this file covers that path for this form, so I am adding a test rather than touching form code.

I choose inputs that make the expected result trivial. JD1 at (0,0) and A at (10,0) fix the line y = 0. B at (x,10) and JD3 at (x,20) fix the vertical line at x, so the intersection is (x,0). I loop over x = 30 and x = 40. Each pass types the x coordinates of B and JD3, clicks btXuJiao_Click, answers the frmStorePointEditor dialog by calling Initialize and naming the point "XJ" + x, then clicks btSave_Click. Afterwards the second-to-last stored point must still be named XJ30 with x = 30, and the last must have x = 40. The name check matters: if the form reused one object, both entries would read 40, or the first would carry the second's name.